The customer portal's list models choose what to show from a numeric mode: equipment lists, meter lists, sales order lists and sales order item lists. Today the code switches on bare numbers like 0, 1, 2 and 4. A reader cannot tell that 4 means the mixed-items-by-model view, or that 1 means quotes that are new. That makes the code easy to misread and easy to break when someone adds or reorders a mode. Each mode should carry a readable name where it is tested. The numeric values and the behaviour users see must stay exactly as they are.

In the equipment model, the first switch sets ListTitle, SearchText and the status filter from listMode. Case 0 gives the on-record title and FILTER_ON_RECORD_ONLY, 1 gives on-contract, 2 gives off-contract, and 4 gives the mix-by-model title. There is no 3. Later the code checks listMode != 4 twice: once to decide whether to run Web_CustomerEquipmentDetail, and once to decide whether to read contact fields such as ContactFax and DecisionMaker. The meter switch uses 0 through 3 for all, due, search and auto. Nothing in the numbers explains any of this, and the sales order and sales order item models have the same problem.

I want named constants grouped per list, such as EquipmentListMode.All, OnContract, OffContract and MixItems, and EquipmentMeterListMode.All, Due, Search and Auto. A C# enum looks like the obvious choice, but these modes arrive as plain ints from callers, probably from routes or query strings. The sales item model also stores them in an int field, Mode, which gets a default. An enum would force casts at every call site and in that field. Integer constants in static classes keep the parameters as int, remain valid in case labels, and leave every caller untouched. The values have to match the old literals exactly: MixItems must be 4, not 3. The gap at 3 in the equipment modes should stay, because a link somewhere may already carry those numbers.

The two listMode != 4 checks must use the same MixItems constant as the case label. If they don't, the title and the query could disagree about which mode is active. The meter switch keeps its own group, because its 0 to 3 mean different things from the equipment modes. Sharing one set of names across both lists would blur that. The same approach applies to the sales order list, where mode != 1 and cases 1 to 6 become SalesOrderListMode names. It also applies to the sales order item list, where the SQL switch and the per-field switch both become SalesOrderItemListMode names and the Mode default of 3 becomes Shipped30. Any views or controllers that pass literal modes still need a look, and they can move over later.

No behaviour should change. A test should check each equipment mode against its title and filter constant. It should confirm that only MixItems skips the detail stored procedure and the contact fields. It should pin each meter mode to its title and EQUIP_* list mode. Tests for the sales and item models should confirm that each mode still picks the same stored procedure and reads the same field.